Clock domain names keep climbing across recalculations. After a few devices are added, the domains read C, D and so on instead of starting at A. Each recalculation should name its domains from A again, so the labels stay short and predictable for users.

In MasterClockService, the letter for each domain comes from `_domainIndex++` through GetAlphabetIndex. The code comments that `_domainIndex` is never reset. The per-pass `indexNamesByEntityId` dictionary makes the same master get the same letter across systems within one pass. But the counter survives between passes, so every recalculation after a device is added continues where the last one stopped. I'll reset `_domainIndex` to 0 at the start of each pass, next to where `indexNamesByEntityId` is created. The outdated comment goes, and the shared-dictionary comment gains a note that each pass starts from A. Making the counter a local would also work, but the naming helper reads the field, so resetting it is the smaller change.

In the devices test, I'll keep the existing check that messages settle after the second amplifier, then add a third device ("Side"). Waiting a second, the sorted ClockDomainState names of all devices should be exactly A, B, C. Under the old behavior they would have drifted past that.